The XA recover path leaks JDBC resources. Each call opens a statement and result set and never closes them, so repeated recovery scans pile up open cursors on the connection. Recovery should release its statement and result set every time, including when a SQL error occurs.

Right now the recover method calls saveTxnMode, creates a Statement from m_conn, runs the m_rcvr_sql_cnt count query, and then reads xids into OracleXid objects. It calls restoreTxnMode on success and maps any SQLException to XAException(-3). The Statement is a local inside the try, and neither it nor the ResultSet is ever closed. So every scan leaves them open until the connection goes away, and a failure in the middle leaks them as well.

I'll move the statement declaration above the try and set it to null. Then a finally block can close it whenever it got created, and any SQLException from close gets swallowed so it can't mask the XAException(-3) or a normal return. The result set is also closed explicitly on the success path. On the error path it probably goes away with the statement. I'm not touching the behaviour where a failure skips restoreTxnMode.

Tests should check that the statement is closed after both a successful and a failing recover, and that the returned xids are unchanged.